The block generator is hard to read and maintain because of misspelled and meaningless local names: a counter spelled "couter", a parameter "currentSpacs", and random picks called random, random0 and random3 that give no hint what they select. One local array element even shares the field's name, so the code has to write "this." to reach the field. I want these names to say what they hold and the small bits of clutter tidied, so the generation logic can be followed and changed safely. Generation must behave exactly as it does now, including for a fixed random seed.

This is a readability pass over the block generator, and its one hard requirement is that behaviour does not change. Anything seeded through RandomUtil must keep producing the same blocks, so I have to keep every random draw, in the same order, with the same arguments.

In AsyncGenerate the retry counter "couter" is a misspelling. It counts attempts that fail: a space is removed from blockAdd.spaces, and after enough of those the loop breaks. I'll call it failCount. The test stays a post-increment compared with ">= 10", so the break happens on exactly the same attempt. Nearby, the call that adds MathUtil.Vector3IntToHashCode(space) to spaceHashs has a redundant pair of parentheses, which I'll drop.

In the loop that seeds blocks from Common.BLOCK_NUM - 1 down to 1, the local holding one chosen Vector3Int is named startSpaces. That is the same name as the field it indexes, which is why the code writes this.startSpaces. I'll name the local startSpace, singular, since it holds one cell. Then the field can be read without "this." and the two can't be mixed up. RandomBlock's parameter currentSpacs becomes currentSpace. It is a by-value Vector3Int that gets advanced inside the loop, so only the name changes.

RandomAdd has the vaguest names. random0 only feeds a switch over RandomUtil.RandomInt(6) that sets dir, so I can switch on the call itself. RandomInt(6) is still called once at the same point, before the block is picked, so the sequence of draws doesn't move. I'll still check that nothing later in the method reads random0. random3 picks a block from 1 to BLOCK_NUM - 1 and also indexes randomRangeMin2 and randomRangeMax2, so blockIndex fits. random is the countdown that chooses a cell from block.spaces, so it becomes spaceIndex. The while loop that retries until space2 is in range and empty repeats the same pattern. I'll rename the same way there, keep the inlined switch, and keep the assignments in their current order.

I considered a bigger cleanup. The direction switch appears twice, and it looks like RandomDir's job, so it could be pulled into a helper, and the pick-a-random-cell loop could be shared too. I'm holding off, because moving or merging those draws could change the order of random calls and the seeded output. Whether dir is used at all after those switches also deserves its own look later. Here I want a change that is clearly a no-op.

To verify, a test should run the generator with a fixed seed before and after and compare the resulting BlockData arrays: each block's isFixed flag, position hash, space hashes and axleDir must match. Running through a case that reaches the fail limit would show failCount breaking on the same attempt. Since the renames stay inside these methods, nothing else in the project should need editing. RandomBlock's parameter name only matters if a caller passes it by name, which is worth a quick search.